The EDL metadata parser reports success even when it fails. If an exception is thrown partway through, for example when a key element is the last child and has no sibling, it is only logged and the method still returns true with a half-filled metadata object. Bin entries are also handled carelessly: each bin's parse result is ignored, so failed or null bins land in the bin list, and their errors are thrown away. Callers need an honest return value and a complete error list so they can reject or diagnose bad EDL files instead of silently using broken metadata.

Right now the metadata TryParse wraps its work in a try/catch whose handler only calls CLog.Log.AddException, and the method then returns _bRes, which the comment admits is always true. The accessor at the key that precedes the XT list is one concrete way to throw. It indexes ChildNodes at _xmlParserCpt + 1, and when the key is the last child the outer catch swallows the failure. Inside the bin block, _metadata.Cbins is replaced with a new list, and each bin element goes through CBin.TryParse. Its boolean is discarded and whatever comes back through the out parameter is added. The _errs it fills is never merged, so bin errors vanish.

I keep the shape of the method. I won't add bounds checks at every sibling index. Instead the catch becomes the single place that turns an exception into failure. It still logs, then adds an XMLReturnCode with Severity.Error, Code.XMLError, the exception message and XML_TORBETOR_EDL_METADATA as context, and sets _bRes false. The method still hands back a partly filled object, which is acceptable as long as the result says false, so I update the comments to say so. For bins, I add one only when TryParse returns true and the bin is non-null, and I append _errs to _errors every time. That way a bin that parses with warnings still contributes them. This assumes CBin.TryParse always sets _errs to a non-null list, which I still need to confirm, because AddRange on null would throw and now land in the catch. A failing bin does not fail the whole metadata parse by itself. Its errors are simply reported.

Callers that treated true as a given probably need a look, since they may now see false. Tests should cover a key as the last child, to expect false and an XMLError entry, and a bad bin, to expect it absent from Cbins with its errors present.